The splash screen builds the path to its image by gluing strings together with hard-coded backslashes. That is fragile, because it depends on the separator being a backslash and on how the startup folder path ends. Build the path in a way that stays correct regardless.

Today SplashScreen_Load loads the image by concatenating Application.StartupPath, the literal "\Splash Screen\" and ProdSplashFName. The result is only right if StartupPath has no trailing separator, and it ties the code to backslashes. If either assumption fails, the path comes out wrong and Image.FromFile throws. The comment notes that nothing in Load catches that, so a bad path would surface as a failure on the splash screen.

I will use IO.Path.Combine with three arguments, StartupPath, "Splash Screen" and ProdSplashFName, rather than only trimming slashes by hand. Path.Combine inserts separators where needed and avoids doubling them. One edge case: if ProdSplashFName were rooted, Combine would return it alone, which is probably acceptable for a configured file name. The missing-file behaviour stays as it is. Other places that build paths the same way are probably worth a look. A test should confirm the splash image still loads from the same folder.